In the flange checklist exported to Excel, the diameter and bolt diameter columns come out as text with a leading apostrophe instead of numbers. Values like 6 or 3/4 should land as real numbers in Excel, so the sheet can be sorted and calculated.

The SELECT in Check_list_bridas builds the diameter and bolt-diameter columns as CONCAT('\'', diametro_pulgadas). The apostrophe keeps values such as "3/4" from being read as dates or formulas in the on-screen and other outputs. In the Excel export the same prefix goes into the cell, so the cell holds a string instead of a numeric value. I make only those two columns depend on the paraExcel flag. With the flag set they return the raw diametro_pulgadas, and otherwise they keep the prefixed form. The rest of the query stays as it is. This is narrower than dropping the apostrophe everywhere, which could change how the non-Excel outputs show fractions.

The raw value is still text, for example "3/4". The code that writes the Excel file probably needs to convert it to a number, fractions included, before writing the cell, and I need to check that path. A test should seed a 6" union with 3/4" bolts and their torque catalog row, export the checklist, and assert that columns C and E hold the numeric values 6.0 and 0.75.